The DAQmx conversion code that merges two old node inputs into one cluster terminal on the new node uses local names that hide what they hold. The terminal that receives the merged value is called an "original" terminal, even though it is found on the new method call. The list of old terminal indices being merged has a vague suffix. Sibling converters use other unclear names for the same ideas. I want these locals renamed consistently across the converters so readers can follow the terminal remapping without tracing each value. Conversion behaviour must stay exactly the same.

Each converter in this file builds a persisted terminal mapping for the new node. Where two old inputs collapse into one new input, it looks up a terminal on `newMethodCall` by hotspot, for example (15, 0). It then builds a list of the old terminal indices to merge, such as those from `GetTerminalIndex` at (15, 0) and (25, 0). Finally it awaits `DAQmxConversionHelpers.WireTogetherMergedClusterAsync` with the context, that list, `InstrumentUse` and the looked-up terminal. Some converters do this a second time, with the merged terminal at (35, 50). The sources are (50, 15) and (50, 25) in one converter, and (25, 50) and (50, 35) in another.

The trouble is naming. `origTerminal1` and `origTerminal2` hold terminals taken from `newMethodCall`, so "orig" points the wrong way. Someone checking the remapping could take them for terminals on the old node. `terminalMappings_too` and `terminalMappings2_too` are not mappings. They are lists of old terminal indices, and the `_too` suffix says nothing. The comments around them already describe these roles clearly, so the names are the only part that misleads. The sibling converters have the same problem in other forms. There, `text` and `co` hold terminal identifiers, and `ml1` holds the merged cluster terminal.

I'll rename rather than restructure. The converters repeat the lookup, list and await steps almost word for word, so pulling them into a shared helper looks tempting. That would change call structure in several files at once, though, and make any behavioural slip harder to spot. A pure rename of locals changes no values, no order of operations and no await points. The mapping is still registered with `CreateTerminalMappingForNode` only after every merge has been awaited. The names I'll use are `mergedClusterTerminal` and `mergedTerminalIndices`, with a `2` suffix for the second merge. In the other converters, `terminalIdentifier` will match the name already used for the plain lookups in this file.

Scoping is the main thing to check. Each converter method declares its own locals. Reusing `mergedClusterTerminal` and `mergedTerminalIndices` in several methods is fine, as long as no single method already has a local with either name. In the last converter, the lookup of the (35, 50) terminal comes before a comment, and the index list comes after it. Both lines and the await need the new names, or the build breaks. In this file the comments refer to hotspots, not variable names, so they can stay as they are. In a sibling converter, one comment names `ml1` directly and has to be updated in the same pass.

Beyond this file, the same rename goes through the other converters that use `text`, `co` and `ml1`. Other converters may still use the old patterns and probably need a look, so the naming is consistent everywhere. Nothing outside the converter method bodies should refer to these locals, because they are method-scoped.

Behaviour should not change at all, so the tests are about equivalence. Converting a node of each affected kind should produce the same persisted terminal mapping as before, keyed by the same `GetTerminalIndex` values. The merged-cluster wiring should land on the same new terminals at (15, 0) and, where present, (35, 50). Existing conversion tests that compare wiring should pass unchanged. A clean compile also confirms that every use of the old names was caught.